The resize routines call array-growing helpers under unclear names, `ww` and `wv`. Other fields in the same routines already use `arrayresize`. Readers can't tell these calls do the same job, so all resize calls should use the one readable name without changing behaviour.

In FoBuild's resize, m_fo, m_ri, m_fz and m_tz go through QUABEREXLib.arrayresize, while m_fy, m_fx, m_ty and m_tx go through QUABEREXLib.ww. The same split shows up in Antenna, Bunki, Station, Rail, Train and one other file. Bunki and Train also use wv for calls that pass a fill value such as -1. My guess is that ww and wv are arrayresize overloads for other element types under odd names. I'll confirm in QUABEREXLib that each one really resizes the same way before I switch callers over.

If arrayresize lacks an overload for a field's element type, or for the fill-value form, I need to add one rather than let the call bind to the wrong type. I'll check the types of m_fy, m_tx, m_SP, m_Clr and m_aDiaAr in particular. Once every call site is moved, the old helper names can probably go; I'll search the project for leftover uses first.

A test should grow each affected array and check two things: earlier contents are kept, and new slots hold the default or the given fill value.